When the Betfair stream client is handed a message type it can't serialize, it quietly returns an error string as though it were the serialized payload. That text would then be sent down the stream. Unsupported message types should fail loudly at the point of serialization so the mistake is caught immediately.

The serialization switch in BetfairStreamClient maps HeartbeatRequest, MarketSubscriptionRequest and OrderSubscriptionRequest to their source-generated serializers from BetfairStreamJsonContext. The discard arm produces an interpolated "Message type ... is not supported" string. Because the switch yields the string to send, that error text becomes the outgoing message. The caller never learns anything went wrong, and the server gets garbage.

I'll keep the same message but throw it as a NotSupportedException from the discard arm, using a throw expression. That fits the exception type's meaning, and there is no need for a result type or logging. The three supported cases serialize exactly as before. Callers in the base class probably just send whatever string comes back, so it's worth checking how StreamClientBase reacts when serialization throws. A test should pass an unsupported message type and assert NotSupportedException whose message names the type, plus confirm the supported types still serialize.